The time-zone data access can only turn a time-zone id into its Olson id. Account and user registration also needs the reverse lookup, from an Olson id to our time-zone id. It also needs to check whether a given time zone is allowed for a vendor's accounts, so that registrations get valid, vendor-permitted zones.

Right now the time-zone data access class has one lookup: it reads OlsonId from TimeZones for a given TimeZoneId. Account registration now writes real rows. It inserts Panels with a TimeZoneId and stores each user's TimeZoneId. Callers probably receive Olson ids such as "America/New_York" from clients, so I need the opposite direction. Several TimeZones rows may share one Olson id, so I order by TimeZoneId and take the first row, which keeps the answer deterministic. The return type is int? so that an unknown Olson id yields null and doesn't throw.

The vendor check is a plain EXISTS against VendorTimeZones on VendorId and TimeZoneId, returned as a bool. It belongs here, beside the other time-zone queries, and not inline in the accounts code. Tests should pin down three things: the lowest id wins when an Olson id is duplicated, an unknown Olson id gives null, and the vendor check is false for a zone the vendor lacks. The callers that use these still need a look.